The SQL mail queue leaks connections and loses mail. Each call to Get opens a transaction whose connection is never closed, both when a row is taken and when the queue is empty. With a small pool, a few empty polls exhaust it. Get also hides failures: any error is rolled back and reported as null, so an unreachable database looks like an empty queue. Dump with remove set empties the whole table, so mail queued while the callback runs is deleted without being handed over. Get should give its connections back and report errors, and Dump should keep late mail for the next call.

Today Get begins a transaction, reads the first row, deletes that row by its id and calls trans.Commit before returning the MailInfo. Commit ends the transaction but leaves its connection open. When the queue is empty, nothing ends the transaction at all, and control falls through to return null. In the catch, trans.Rollback runs and the exception is swallowed, so the method again returns null. The finally closes only the reader. Every call therefore strands the transaction's connection, and a poller on an empty queue runs the pool dry.

I will end the transaction through SqlHelper.EndTrans in all three exits: committing on the success path and not committing on the empty path and in the catch, with its last argument telling it to close the connection as well. That helper probably exists for exactly this pairing, and it is better than adding Close calls next to Commit and Rollback. I still need to check that it really closes the connection and copes with the transaction in each of these states. After the rollback the catch rethrows, so a caller can tell a failure from an empty queue. The doc comment and the comment above the final return null change to match. The rollback still undoes the delete, so a row that failed to be taken stays queued. The finally still closes the reader on every path, including the one that throws.

Dump reads every row, hands each one to cb, closes the reader and then runs an unconditional DELETE FROM MailSendQueue. Anything added between the read and the delete is lost, and that includes mail queued by cb itself. Rather than deleting row by row, I will track the largest id seen and delete rows with Id less than or equal to it. This relies on ids growing with insertion order, which is probably the case for this table but is worth confirming. With an empty table, maxId stays 0 and the delete should match nothing, assuming ids are positive.

Tests should pin each of these behaviours. With Max Pool Size=2, four empty Gets in a row must all return null without timing out. Get against a server that is not listening must throw SqlException rather than return null. A Dump whose callback queues another mail must leave that mail for the next Get, and the Get after that must return null. Callers that relied on Get never throwing need a look, because they now receive the exception.